On the focus-ad admin page, three things go wrong. Filtering by category from the query string can leave more than one dropdown entry selected. Submitting a new search keeps the old page number instead of starting on the first page. The preview of a focus slot shows a later page of ads instead of the top ads by SortId. All three should behave as expected.

When the page loads with a catid query value, the code adds a CategoryId condition and walks categorydpl.Items to mark the matching item selected. It never clears an existing selection first. If another item is already selected, ASP.NET can end up with several selected items in a single-select dropdown and throw, or the wrong one stays visible. Calling ClearSelection before the loop makes the matching item the only selected one.

The search handler formats GetQueryString with the current "page" value. A new filter carried over from page 3 can land on an empty or misleading page, so a fresh search should always pass 1. The preview calls FocusAds.GetFocusAd with page minus one as the page index and fc.MaxNumber as the size. The comment says this should yield the first MaxNumber ads by SortId, but the list pager's page number leaks into it. Using index 0 makes the preview independent of paging. Tests should check that catid selects exactly one item, that a search redirects with page 1, and that the preview shows the top ads whatever the page parameter.